Several places need the same small conversions and each writes its own: text to UTF-8 bytes and back, an enum from its name that yields "none" instead of a bogus value when the text names no member, and a decimal shown without padding zeros such as 1.2500.

I want these in the shared extension class, next to FindLastKeyIndexSmallerThanOrEqualTo, so callers use one implementation. The UTF-8 pair is a thin wrapper over Encoding.UTF8, and a null argument still throws there. For the enum, plain Enum.TryParse is not enough: it accepts a numeric string like "7" and gives back a value that names no member. So I also check Enum.IsDefined and return null when either check fails. A null or empty text simply fails the parse.

Enum.IsDefined rejects combined flag values, so a flags enum with several bits set would come back null. Flags callers need a look. For decimals, dividing by 1 written with a long zero scale drops trailing zeros. Tests should pin that 1.2500 gives "1.25" and 100 stays "100", a numeric or unknown enum name gives null, and text round-trips through bytes.